Linking a new device from the Title page doesn't update Home properly. The sync that follows can run off the game thread, and Home afterwards still shows the old level's daily-challenge state instead of the linked account's. I want Home to reflect the linked level. I also want a UI-driven test that covers this flow.

The fix itself lives elsewhere. Continuations after awaits begun on the game thread need to resume on the game thread, and Home needs to refresh its challenge buttons when shown. That still leaves the regression test. It belongs with the client tests, because it needs the game server fixture. It has to drive the real Title → SETTINGS → LINK → NEW DEVICE path. The helpers that do that are private in this test class: OpenFromTitle, WaitForScene and TapButton. TapControl and ShowPage are already internal.

The least intrusive option is to widen those three from private to internal so the other test class can call them. Duplicating the tap and wait logic, or moving them into a shared host, would be more churn than this needs. Nothing else about their behaviour changes. Button stays private, because the callers only go through TapButton.

The new test should check two things. The sync completion handler must run on the game thread. Home must go from no visible daily button at level 5 to showing the linked account's daily button.